The Scan entry points in App.Contracts are full of casts that do nothing: the schema is cast through object before becoming a ModelBuilder, and every options builder is cast to the fluent IOptions interface before the caller's configure callback runs. The same noise appears in the sync and schema-collection code. It makes these methods harder to read and hides how the types relate. I want the casts gone, with every overload behaving exactly as it does now: the same handler list, the same defaults, and configure still running after the defaults.

Every Scan overload follows the same pattern. It creates a GenerationOptions and fills in handlers, assemblies, types or a spec path. It sets Host and sometimes Format to CamelCase, wraps the options in an App.OpenApi.OptionsBuilder, and invokes configure if one was given. The two schema overloads build the handler list with (App.OpenApi.ModelBuilder)(object)schema. Every overload calls configure.Invoke((EvteNia.TypeScript.Options.Fluent.IOptions)builder). None of these casts adds any information the compiler lacks, so the goal is to delete them and leave the behavior alone.

The builder cast is the easy one. The configure parameter is an Action of IOptions, and OptionsBuilder presumably implements that interface. If it does, passing builder directly is an implicit reference conversion and produces the same object at runtime. If it did not, the current explicit cast would compile and fail only at runtime, while the direct call would fail to compile. So dropping the cast also makes the relationship a compile-time fact. It also works if OptionsBuilder implements IOptions explicitly, because the conversion to the interface is still implicit.

The schema cast needs more care. Going through object forces a plain reference conversion: it compiles whatever the static relationship between SchemaDefinition and ModelBuilder is, and then it either succeeds or throws. A direct (ModelBuilder)schema compiles only if the compiler sees a conversion. That conversion is probably inheritance, which keeps the behavior identical, null included, since a null reference passes through a reference cast unchanged. But if SchemaDefinition declares a user-defined explicit operator to ModelBuilder, the direct cast would call that operator and could hand back a different object. I need to check for such an operator before touching these two lines. I'm dropping the cast rather than introducing a typed local or a helper, because the cast is the only redundant part and the list initializer reads fine without it.

The same cleanup applies nearby. In App.Sync, the string.Format calls that build usagePattern and boundaryPattern pass escapedName cast to object. That is pointless for a string argument, and the format patterns themselves stay exactly as they are. The `as` checks that produce ScriptTypeList and TemplateConfig from an ElementMetadata or an IReplacement go through object too; a direct `as` behaves the same, provided these are reference types. In ReachableSchemaCollector, OperationFilter.Invoke gets operation cast to IOperationContext, and I can pass operation directly if its declared type already implements that interface. Any other spots with the same pattern probably deserve the same treatment, but each one needs its static types checked.

Some things stay as they are: the order of operations in each overload, the comments about trailing separators and about configure overriding the defaults, the Host and Format values, and the returned ProviderBootstrap, SyncRunner, ScanBuilder or CallbackScanBuilder. A null configure is still skipped by the existing null check.

For tests, the existing coverage of the Scan overloads should pass unchanged. I want a few checks pinned down explicitly. For the schema overloads, the handler list should contain the same schema instance, checked by reference identity, which would catch a conversion operator slipping in. The configure callback should receive the same builder instance and run after the defaults, for example by overriding Format and seeing the override stick. Passing null for configure should still work. On the sync side, a name-usage regex test should confirm that detection is unchanged, and a filter test should confirm that OperationFilter still receives the operation object.